The UI test harness fails in two unhelpful ways. When a wait times out, the only message is "Waited in vain.", with no hint of which window was blocking progress. And when a failed test leaves a message box open, shutdown hangs: the connected program's loop never reaches the COM setup window because the dialog holds it. Timeouts should name the visible windows, and teardown should get past a leftover message box.

Right now WaitFor polls the condition on the UI thread through Run and throws a TimeoutException with a fixed text once the limit passes. When it fails I need to know what is on screen. So at timeout I build the message on the UI thread from the visible forms in Application.OpenForms, using MessageOf for each, so a stray dialog shows up in the failure text. Shutdown also uses WaitFor. If the serial port is open, it sets Button_Command to C_end and then waits up to 120 seconds for the port to close and COMSelect to come back. A modal message left by a failed assertion probably keeps the loop from reaching code 400, so that wait runs out.

I will not add a separate step to close dialogs before waiting. Instead I put that into the polled condition, since the loop may raise a new dialog at any point during the wait. Each poll looks for an OpenDialog, finds its Button through FindControl, and queues a PerformClick with BeginInvoke. It does not click inline, because a click inside the Run call would block the poll. If no dialog or no button exists, the condition just checks the port and COMSelect as before. A test should check two things: that a leftover message no longer hangs disposal, and that a timeout message lists the open window.